Across the UI scripts, including the bottom bar, button-click sounds are played by passing the bare number 2 to the effect manager, and the remove-ads button passes the raw item id 3007 to the in-app purchase call. Nobody reading these calls can tell what sound or product they mean, and a renumbered sound list or item table would silently break them. Every call should refer to the UI click sound and the shop item by a readable name. Sounds, popups and purchases must behave exactly as they do now.

Four click handlers in this class (OnClickbtn_Shop, OnClickbtn_GachaSelect, OnClickbtn_GoldBox, OnClickbtn_GemBox) call CEffectMgr.GetInst().Play(2) before opening a popup. The same literal appears in the shop, settings, gacha, game-end, notice and exit handlers. The remove-ads handler, guarded by !mIsAds, calls mpIAP.BuyCash(3007). The shop popup indexes its labels with item.Key - 3001. None of these numbers says what it is. The only explanation is a comment in UISound calling effect 2 "the button click".

I want each call to use a named value: the SE_UI member of CEffectMgr.enSound_Effect, cast to int because Play takes an int, and CEnums.DB_ITEM_TYPE members for the item ids. I rule out a local const in each class because the same literal is spread over many files and the names belong with the sound list and the item table. The key point is that the values must not change. SE_UI has to be 2, IT_SHOP_IAP4 has to be 3007, and IT_SHOP_TAB1 has to be 3001. Otherwise clicks play the wrong clip, the shop labels shift, or the purchase asks for a different product. I also need to check what type DB_ITEM_TYPE is. If it is a real enum, BuyCash(IT_SHOP_IAP4) and the int subtraction in the shop popup will not compile without a cast or a changed signature.

Every Play(2) in the project needs the same rewrite, and the UISound comment should name SE_UI. Its other numbers, 6 and 7, are outside this task. A test should pin the enum values to 2, 3007 and 3001, and check that clicking the shop, gacha and box buttons and the remove-ads button gives the same sound and product id as before.